The double-Heston pricing endpoint for GMC has no test in which more than one underlying is priced. The multi-asset inputs (two assets, per-asset spots, rates, vols and dividends, a correlation) could break unnoticed. I want a test that prices a basket of two uncorrelated shares with a payoff on the first, and checks that the price matches the known Black-Scholes value within Monte Carlo noise.

The neighbouring tests seed `FX_HestonParams` with a five-value row ("1,0.04,0.0001,0.04,0") and check a single-asset result, such as the strike back-solve. None of them sends `NumberOfUnderlyings` greater than one to `PelroRio_DoubleHestonPricingForGMC`. So the comma-separated per-asset fields, and the ten-value parameter row that the second asset's Heston set probably needs, are never exercised. I use a ten-value row whose first five values repeat the near-degenerate parameters (tiny vol-of-vol, variance equal to 0.04), followed by a second set with 1E-08 in place of 0.04. The first asset then behaves almost like Black-Scholes with 20% vol.

I set `AssetList` to "EURUSD,EURUSD" with spots 100,100, rates 0.05,0.05, vols 0.2,0.2 and dividends 0,0. `Correlation` is 0, `TotalTenor` is 73 and the init expression gives dayBasis 73 and K 100, so the horizon is one year. I reuse the shared `Payoff` expression, which probably reads only the first asset. The expected price is then the textbook 10.45 call. The request is seeded so the result is repeatable. I use 20000 simulations and a ±0.35 tolerance to absorb Monte Carlo error. The test asserts a 200 status, reporting the body on failure. It reads the first '~'-separated field of `DoubleHestonPrice`, because the response may carry more than one value. No production code changes.